When a charge record is processed and a new entry record is built for it, the code can crash with a null reference if the inbound channel object is missing. The entry record should still be created in that case, with an empty channel id and name, so processing continues.

While building `recordIn` from `recordCharge.Park_recordout`, the code copies `intpd.id` and `intpd.name` into `channel_in_id` and `channel_in_Name`. `intpd` is probably the result of a channel lookup earlier in the method, and nothing here guards against it being null. When no matching channel exists, the dereference throws. The rest of the record (car number, state, backdated check-in time) never gets saved.

I'll guard both assignments at the point of use. A null `intpd` gives 0 for the id and an empty string for the name. That keeps the record valid without inventing a channel. Returning early would drop the entry record entirely, which is worse than saving one with an unknown channel. I should still check whether anything downstream treats `channel_in_id` 0 specially. A test should pass a null channel and confirm that `recordIn` is produced with id 0 and name "". It should also confirm that a real channel's values still flow through unchanged.